When the web UI sends an email through the web service's SendEmail call, the email log records every delivery as a failure. This happens even when the message reaches the recipient. Operators who read the email log to check notifications therefore see failures that never happened, which hides real problems. A successful send should be logged as sent to each address. The behaviour should also be covered by the product test that drives the web service over HTTP, along with SendTestSMS, which should report success and leave an SMS log entry naming the number.

In the web service's email path, after the send completes, the code trims the subject and body for the log and loops over the addresses. For each one it calls CAlarmNotificationsHandlerLib.WriteEmailLogEntry with text formatted from the "OutGoingEmailFailedLog" resource, in both the localized and the invariant-culture form. That block runs on the normal path, so a delivered message is logged with the failure wording. The cause is simply the wrong resource key. The fix is to use "OutGoingEmailLog" for both formats with the same arguments. I should still check that the actual failure branch, wherever it is, keeps using the failed key. I also need to check that the OutGoingEmailLog resource takes the same three placeholders in the same order (subject, email, body), including in every localized resource file.

For coverage, I'm extending WebServiceRunsAReportNowAndListsTheReportFiles rather than writing a separate test. It already stands up the service, database and client, so adding more calls there is cheap. To let the service reach the test mail server, I seed dbo.notificationEmailGlobalSettings with the SMTP server as 127.0.0.1 plus the test server's port, a from address, and SSL off. I also insert an entraSettings row with enableEntra set to 0, because the mail path probably reads that table. I should confirm that it does.

The test should pin several things down. SendEmail to a fresh operator address returns a status that is not Failed. Exactly one message with the subject "Weekly summary" arrives for that address. The newest emailLog entry contains "sent to " plus the address and does not contain "failed". That last pair of checks relies on the invariant OutGoingEmailLog text containing "sent to". I should verify that against the resource before depending on it. For SendTestSMS with "+441234567890", the status must not be Failed and the single smsLog row must mention the number. I take that row as Single, which assumes nothing else in this test writes to smsLog.